In LanInterfaces.Advertisable, the local named `positive` does not say what it holds. It is really the list of addresses that are up and IPv4. Rename it so the selection logic reads clearly. This is a naming clean-up only, and advertised addresses and their order must not change.

Advertisable filters the incoming addresses with IsUpIPv4 into a list called `positive`. From that it takes the IsEligible subset. It ranks the eligible list if it is non-empty and otherwise falls back to the whole up list. Entries with HasIPv4Gateway go first. "Positive" hints at a sign or a yes/no result, not "interfaces that are up and carry IPv4", so a reader has to check the predicate to learn what the fallback is. I'm renaming it to `upAddresses` to match IsUpIPv4. I'm keeping the structure as is rather than inlining the filter, because the fallback needs the list by name. This fits similar renames elsewhere that aim for intent-revealing names, such as `relayTime` and `minimumScale`.

Behaviour does not change. It is the same predicates, the same fallback when nothing is eligible, and the same gateway-first ordering. No new test is needed. Existing tests for Advertisable, if any, should still cover the fallback and ordering.